The shared input dialog no longer builds against the rest of the project, and it is awkward to use. Callers want to open it with just a title, an input type and a message, optionally choosing the button set, without passing a default text every time. The button labels must come from the project's current string resource IDs. The multi-line input must still come back as one string joined with "\n". This matters because several screens depend on this dialog for prompts and confirmations.

Right now InputDialog has only one constructor, taking title, InputType, message, InputDialogButtons and defaultText, so every caller has to spell out the button set and a default text even when it wants a plain OK prompt with an empty box. The button captions are set through StringRes.get with StringID.SID_IGNORE, SID_OK, SID_CANCEL, SID_YES and SID_NO. The text getter for MultiLineText calls lines.concat("\n") as an extension method on the string array. The string IDs now appear to live under ResourceIds.String as button_text_ignore, button_text_ok and so on. Whether the concat extension is still reachable here needs a look, but the helper form ArrayUtil.concat(lines, "\n") is the call I will use.

I'll add two shorter constructors that chain into the full one with this(...). The three-argument form defaults to InputDialogButtons.OK and a null default text. The four-argument form takes the buttons and passes null for the text. I'm choosing chaining over optional parameters because it keeps all setup in the single existing constructor and lets the new forms be called by position the same way the full one is. Because both new forms pass null, I need to check that the full constructor already copes with a null defaultText instead of dereferencing it. The label and join fixes are direct substitutions; fonts and the rest of the layout stay the same.

Tests should pin down three things. A dialog built with three arguments shows only the OK button and an empty input box. Each button's text matches the string for its resource ID. For multi-line input, the returned value joins the lines with "\n" and adds no trailing separator, and one line or empty input comes back unchanged.